Loading a saved configuration breaks when a crossover element is missing an attribute such as Type. That crossover should come back flat, and the rest of the file should still load normally. Partly damaged or hand-edited files should not stop a device configuration from opening.

The crossover constructor that reads from XML wraps its parsing in a try block and calls SetFlat in the catch. If an attribute like Type is missing, the exception can be thrown before HighPassSections and LowPassSections are assigned. SetFlat then walks those arrays, finds them null, and throws again from inside the catch. That probably aborts the whole DeviceConfiguration load. The fallback exists but never gets to run. The fix that fits the existing design is to keep that fallback and make it work, not to add attribute checks throughout the parser. Before SetFlat runs in the catch, I give each section array that is still null an empty Biquad array. Arrays that parsing already filled stay as they are.

The test loads the model file and serialises it to XML. It removes Type from the first Crossover element and builds a new DeviceConfiguration from that document. It checks two things. Crossovers[0, 0] reads back as CrossoverTypes.Flat. A neighbouring crossover, Crossovers[0, 1], keeps its HighPassFrequency, which shows the rest of the file still loads.